The interop view-model code is full of explicit casts that do nothing, such as casting null to ICommand or this to object before GC.KeepAlive. They clutter the destroyer and ToString paths and make them harder to read and review. They should go, with behaviour exactly unchanged.

The EnterKeyCommand destroyer sets m_InPropertyDestroyer, takes the current command, and assigns (ICommand) null to the field. It then raises the property change, disposes the old command only if it implements IDisposable, and calls GC.KeepAlive((object) this). The ToString-style getter formats the enum value inside braces and also calls GC.KeepAlive((object) this). Neither cast does anything. A null literal already converts to ICommand, and GC.KeepAlive takes object, so this converts to it implicitly. The same pattern repeats in sibling view models and in the base class, so I am cleaning all of them up together rather than only this file.

I am keeping the explicit (Enum) cast and the ResultMethod cast in the getter. The ResultMethod cast does real work. The (Enum) cast is harmless, and I don't want this cleanup to drift into other edits. Generated IL and behaviour should stay the same. A test should check that the destroyer still raises EnterKeyCommand, disposes an IDisposable command, and simply drops any other command. It should also check that an undefined enum value still prints as its number in braces, such as {5}.